The library, detail and search pages each force compiled XAML through a class-level attribute. The pages now build much of their UI in code, so that per-page setting should go. Compilation should be governed consistently across pages, and the page files should carry no leftover unused imports.

DocumentLibraryPage is a partial class, and this file holds its tree-view event handlers under the TreeViewEvents region. This declaration carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial declaration, which holds the constructor, also carries it. That constructor now builds the tree, table, chip and popup templates in code and turns on view-model autowiring only after the binding-context handler is attached. The XAML no longer holds most of the layout, so forcing compilation per page adds little. I am dropping the attribute from every declaration of the page, and from DetailPage and SearchPage, so no partial still sets it. I still need to check whether an assembly-level setting now governs these pages instead.

I am also removing the usings for Docunet.Model.RemoteContent and Docunet.Views.Popups.DialogBoxes, which this file probably no longer needs. A build will confirm that nothing here still refers to those namespaces. A smoke test should open each page and check that the library tree, the table rows and the swipe panels still render. It should also check that the view model's events still fire.